When a streaming upload fails partway through, the failure is logged but swallowed, so the upload carries on and reports success with missing files. Temporary unzip folders for an upload also linger on disk after completion. Failures should surface, and all temporary data should be cleaned up.

Right now the per-file upload inside the streaming loop catches any exception, logs "upload-streaming-2 :: Exception thrown", and moves on. The caller never learns that a file was lost. That file is simply absent from itemsUploaded, and the job still reaches FinishedOneStepUpload. I want to keep the log entry for context and then rethrow with a bare throw, so the stack trace is preserved and the outer handling sees the failure. I'm not dropping the catch entirely because the logged message is useful for diagnosis. Whether the outer code marks the upload as failed and still runs cleanup probably needs a look.

In the completion block, only job.TempDir is deleted. The unzip path apparently extracts into Configuration.TempDir plus "ulz-" plus uploadId, and nothing removes that folder. I'll delete it alongside job.TempDir using the same NeatUploadUtils.DeleteDirectory helper and a trailing directory separator, matching how the path is probably built elsewhere. I should check that the helper tolerates a missing directory, since non-zipped uploads never create it. A test should confirm that a failing file upload propagates an exception, and that the ulz folder is gone after a successful zipped upload.